The merge logic that compares rows and columns between two worksheets calls several sheet-reference methods whose names say nothing: ln, lo, mu4Xc5U3Z, b8E3nWWAc and vj4N41San. Anyone reading the merge code has to open the sheet class to learn what each call checks or returns. That makes the rules about which rows are compared, where inserts go and which sheet a deletion hits hard to review. These methods should have names that say what they do, with every caller updated and merge behaviour left exactly as it is.

The sheet reference class exposes five accessors under unclear names. ln returns IsIgnored(). lo checks whether a RowReference's index is at or below the last used row, or the last used column when IsColumnRange is set, of the worksheet's UsedRange. mu4Xc5U3Z returns the underlying Excel worksheet. b8E3nWWAc returns the counterpart sheet, and vj4N41San returns the baseline sheet. The merge code depends on all of them. The row filter skips a row when its sheet is ignored or when the row falls outside the used range. The insert path builds the new RowReference on the counterpart sheet. The move path deletes the Excel row on the source sheet, and the insert-conflict check tests the baseline sheet's used range. Because of the names, none of this reads from the call sites.

I am renaming them to IsExcludedFromMerge, IsInUsedRange, GetExcelSheet, GetCounterpartSheet and GetBaselineSheet. I rename the methods themselves rather than adding wrapper methods or comments at each call site, because wrappers would leave two names for one thing and comments drift. IsExcludedFromMerge describes the role ln plays in the merge filter and still forwards to IsIgnored, so the existing check stays in one place. The bodies stay as they are. In particular, the used-range comparison keeps the same <= bound and its note that a deleted reference at index 0 counts as inside.

This is a pure rename, so the merge file's call sites change in step: the row filter, the next-row insert check, the RowReference.Create call, the row delete in the move handling, and the baseline check over inserted items. The FindNextExisting branch tests the same used-range call twice joined by ||. Renaming keeps that as it is, and it reads oddly enough to deserve its own look later. Other helpers such as uTFexeKlV, oU8m8LUUi and x8ePBoJ7j keep unclear names and are outside this step. Any other callers of the old names elsewhere in the project still need a search, since the build is the only thing that will catch them.

Since behaviour must not change, the useful test is a regression one. Merging a fixed set of workbooks with ignored sheets, rows past the used range, inserts on both sides and a cross-sheet move should produce identical results before and after the rename.